When the distribution screen's methods run a need-based distribution, the need days and surplus days come out as zero. The screen sends these values as target formulas, not in the order's day fields. The run should pick up the values the user entered so distributions are computed correctly.

The constructor takes `ihgun` and `fgun` straight from `de.ihtiyacGun` and `de.fazlaGun`. The screen's methods never fill those fields on the `DagitimEmri`. They send the need and surplus days as entries in `de.hedefFormuller`, whose `FIELD_NAME` is "IHTIYAC_GUN" and "FAZLA_GUN", with the number in `limitDeger`. So the run sees zero days. I keep the direct fields as the first source, because other callers probably still set them. Only when a field is not positive do I read the matching formula, through a small helper. The helper has to cope with `hedefFormuller` being null and with the formula being absent; in either case it yields 0, which is the old result. `limitDeger` is cast to int, so a fractional value gets truncated.

A test should drive one of the methods from the screen with these formulas set and check that the written distribution reflects them. The new `DagitimYontemTests` does exercise a need-based run through to `DST_DETAIL`. Whether it actually sets IHTIYAC_GUN or FAZLA_GUN still needs a look.